Our stylus renderers process down and move input on the stylus input thread, while the shared confirm dictionary and the per-contact state are also touched from processed callbacks. Those paths are not serialized today. This can mix up contacts or leave confirm entries inconsistent when callbacks overlap. Every renderer should handle down and move atomically with respect to that shared state.

In this renderer, the down handler checks that `DeviceID` matches the incoming `StylusDeviceId` and, if it does, assigns a fresh `DownID` and starts the contact. The move handler checks the device, checks that `LstStylusPoint` is non-null, and requires a timestamp newer than `lastDrawTimestamps`. Neither handler takes a lock. Other renderers are moving their confirm and rollback callbacks under a lock on `DictConfirm`, and the up callback is also reading and removing entries under that lock. If this renderer's down and move paths stay unlocked, they can still interleave with those callbacks. A rollback might then see a half-started contact or a stale `DownID`.

So I lock on the shared `DictConfirm` object around each guarded block. I use the same object as everywhere else so that all renderers serialize on one monitor. A per-instance lock would not cover a static dictionary that is shared across renderers. The `OnWritingStarted` raise just above the down block stays outside the lock, as it does now, so its handlers do not run while the lock is held. Whether the blocks inside the lock raise any other events probably still needs a look. The up/leave path in this renderer, if it has one, probably needs the same treatment. A useful test would overlap a rollback callback with a new down and assert that only the matching `DownID` rolls back.